When the Swordsman damage buff is removed by force instead of running its course, the target loses more damage scale than the 0.25 it gained. Its damage stays permanently below normal. Forced removal should restore exactly the damage scale the target had before the buff.

ApplyEffect adds 0.25 to buffTarget.damageScaleModifier, and RemoveEffect takes 0.25 back. ForcedDetach calls base.ForcedDetach() and then subtracts 0.25 again before destroying dmgEffect. As I read BuffBase, the base forced-detach path already runs RemoveEffect. So a forced removal subtracts the bonus twice, and after something like a death the modifier lands below its baseline.

I want RemoveEffect to be the only place that undoes the bonus, so I'll drop the extra subtraction from ForcedDetach and keep the Destroy call. I'll also fix the comment so it no longer says both paths take 0.25 back. Putting a compensating add elsewhere would keep two places that must stay in step. The same double subtraction probably exists in B_InvisDmgBuff's EffectDetachedForced and in B_Shield_ApplyBenefitsApply's ForcedDetach, so those need the same fix. A test should apply a damage buff, force its removal (for instance by killing the target), and check that damageScaleModifier returns to 1.